The specification dialog's help handlers for the Events and RTE option tabs pass the bare numbers 701 and 702 to WinHelp as context ids. Those ids should come from the project's shared help-topic definitions, like the other dialogs' help ids, so they are defined in one place and cannot drift from the help file mapping.

Right now onEventTabHelp calls Win32Api.User32.WinHelp with HELP_CONTEXT and the literal 701, and onRTEOptionTabHelp does the same with 702. Only the comments say what those numbers mean. The user-preferences dialog is moving the same way: its hardcoded 906 becomes DialogProperties.HelpTopics.USER_PREFERENCE_DIALOG. So the clean fix is to point these two calls at named members of DialogProperties.HelpTopics, SPECIFICATION_EVENTS and SPECIFICATION_RTEOPTIONS. I'm not adding local constants in this class, because that would scatter the ids again. The comments should name the constants instead of the numbers.

The runtime value passed to WinHelp must not change. That means the two HelpTopics members have to hold 701 and 702 and be int-compatible with the WinHelp argument. I still need to check that HelpTopics actually defines them that way, and add them if not. The handle and help file path arguments stay as they are. A test, or at least a check, should confirm that SPECIFICATION_EVENTS equals 701 and SPECIFICATION_RTEOPTIONS equals 702, so each tab still opens the same help topic.